The log window remembers its size, but it writes that size to the registry on every resize event. Dragging an edge therefore causes a stream of registry writes, and intermediate sizes get stored along the way. The window should still reopen at the size the user last gave it, while the registry is written once, when the window closes, and not while it is being resized.

Right now FormLogModifiche_Resize copies Me.Width and Me.Height into ChiaviRegistro_internal.FinestraLog_Width/Height whenever the form resizes. It skips the write when the registry object is Nothing or the window is not in the Normal state. Resize fires many times during a drag. It probably also fires when InizializzaControllo applies the stored size, so the handler writes the registry far more often than needed. Only the final size matters, and it is settled by the time the form closes. I plan to drop the Resize handler and move the same three lines into FormLogModifiche_FormClosing. A debounce or ResizeEnd would also work, but ResizeEnd misses programmatic changes. A close-time save is simpler, and the handler already exists for this moment.

Order inside FormClosing matters. SwRichiestaChiusuraForm_internal must still be set first, because the early Exit Sub for a Nothing registry object or a non-Normal window would otherwise skip stopping the loading loops. If the window is closed while maximized or minimized, nothing is saved and the earlier values stay, which is what the Resize version did too. I'll merge the two summary comments into one. A test should resize the form, close it, reopen it at that size, and check that a maximized close leaves the stored values unchanged.